When someone other than the creator updates a bill delivery, the self-approval check treats an empty result for the AllowSelfApproval setting as if the setting existed. The user-validation step is then skipped. An empty result should count as "no setting", so the user validation runs as intended.

When UpdatedBy differs from the record's CreatedBy, the code looks up the AllowSelfApproval row in ErpCoreConfig through DTO.Config. It only falls through to the ErpGeneralGroupsUsers_UserDataGet validation when the result is null. DTO.Config probably returns an empty list, not null, when the query matches nothing. In that case the `config == null` test is false, the user lookup never runs, and the update goes through unchecked. I'll treat null and a zero Count the same way.

The same pattern appears in many other models. Some use `!= null` as an early-return guard and others use `== null`. Each needs the matching fix: `!= null && Count > 0` for the guards, `== null || Count == 0` for the fall-through. I'm not changing DTO.Config itself, because other callers may rely on its current return shape. A test should run the update with an empty config result and check that the user-data validation is reached. It should also check that a non-empty AllowSelfApproval row still skips that validation.